The refund window (退款, RefundManageWindow) opened from checkout has no test for a cash refund when the hotel does not allow card money to be refunded in cash (the Y-YH setting is "0") and the bill carries no card payment. In that case the 100 paid in cash must still be refunded and the balance must drop to zero. This needs a regression check against the server.

In this setup, RefundManageVm builds a refund from an AccountsOrder and a list of accounts, and "2" is probably the cash refund mode. Y-YH in t_h_sys_constant appears to be the switch for whether bank-card money can go back as cash. The risk is that with the switch at "0" the refund logic blocks or shrinks the cash refund even when nothing was paid by card. I want one test for exactly that case. The bill has Xj, Zsk and Ye all at 100, WxPAY and ZfbPay at 0, and no card line. SaveAccounts should return true and order.Ye should end at 0m.

Because the constant lives in the database, the test inserts the Y-YH row for user._hotel_code through ServerCall.Sql and deletes it in a finally block, so other tests keep the default behaviour. I mark it Trait Category Server like its neighbours, and I use Unique("TK") for the checkout order number to avoid clashes. An empty Accounts collection is enough, since the point is that no card money exists. No production code changes here. If the test fails, the refund rule in RefundManageVm probably needs a look.